The drag-direction filter on the UI event forwarder behaves inconsistently. With the setting on Horizontal, no horizontal drags get through. With it on Both, vertical drags are dropped. Each setting should pass exactly the drags it names, and Both should pass drags on both axes. Separately, the component fails at startup when no target object name is set or the target can't be found. It should tolerate that.

Right now `Start` always looks up `getTargetFromObjectName` through `ObjectManager.getGameObject` and then calls `GetComponent` on the result, so an empty name or a missing object throws. I'll guard the lookup with `notNullOrEmpty()` and only fetch `touchSlideManager` when `target` is non-null. The rest of the class still uses `target` unguarded, for example in `OnDrag`'s `SendMessage` calls. Those paths probably need a look too, or they need to depend on a target being assigned some other way.

The direction bug is in the two checks. The horizontal branch forwards only when `allowedDragDirection` equals `Both`. The vertical branch forwards only when it equals `Vertical`, and an existing comment even describes that as intended. So Horizontal never forwards a horizontal drag and Both never forwards a vertical one. I'll flip both checks to exclusions. Horizontal drags go through unless the setting is `Vertical`, and vertical drags go through unless it is `Horizontal`. This maps the three enum values cleanly, and I'll drop the misleading comment. The axis-lock behaviour (`lockHor`, `lockVert`) stays as it is. A test should cover each of the three settings crossed with a horizontal and a vertical drag, and check that a missing target name doesn't throw in `Start`.